The test classes each keep their own copy of the helper that taps through stairs, and these copies have drifted apart. PvpTests, ShellTests, PlayTests, RewardTests, SocialTests and ShopTests all have one, with different names, signatures and loop shapes. One shared way to climb stairs correctly or wrongly, and to play a whole run to its result, is wanted. That way the suites stay consistent and a fix lands in one place.

Today PvpTests has a private Climb(int) built on Step(bool correct). Step taps left when Stage.listStageBlock[Game.StaircaseCount].turn equals correct, and right otherwise. The other suites repeat the same rule in different forms. PlayTests has Climb(stairs, wrong). RewardTests has a Climb that actually plays a whole run. SocialTests has Run(stairs), and ShopTests has a Run() fixed at two stairs. They also reach the StageMgr through different paths.

I'll put the climbing helper and a full-run helper on GameTest and delete the local copies. For this file, that means dropping Climb and Step. The two Step(false) calls become Climb(1, wrong: true), and the plain Climb(2) and Climb(1) calls fall through to the base. The shared helper taps left when turn != wrong, which matches Step(!wrong), so this file taps the same sequence. I take PlayTests' optional wrong flag rather than keeping a separate Step method, because one method covers both uses. Callers in other suites move from Climb or Run() to Run(n).

In RewardTests the name Climb meant a whole run, so those calls need renaming, not just deleting. The remaining files still need a look for any other local copies. The existing PvpTests assertions should still pin the behaviour: the draw sprite after a two-stair climb plus one wrong tap, and reaching UI_OVER after the wrong tap in the ticket test.